The manager window doesn't show every saved host correctly when it runs under Mono. The last saved host goes missing from the grid, and a host saved with no network interface can't be shown with an empty interface choice. The window should list every saved host just as it was saved, blank interfaces included.

Today the form fills the NetInterfaceIP combo column only with the machine's addresses from clDNS.Addresses. A saved host whose interface is empty then has a value that isn't among the column's items, so the grid can't show it as a valid choice. Adding an empty string as the first item gives those hosts a legal blank entry. The alternative is to drop or rewrite the blank value when loading, but that would change what the saved parameters mean.

The second problem comes from how the rows are loaded. One row per vHost goes into dt while Grid1 still shows its new-row line, and Mono's grid drops the last row added in that state. I'll set AllowUserToAddRows to False before the loop and back to True after it, instead of adding a dummy row or reloading. The True is restored even when vHosts is empty. A test should open the form with several hosts, the last one having no interface, and check that every non-new row shows up with its host name and interface value, including the blank one.